The assistant that offers a choice between working on a guide bush and an auxiliary guide bush does not compile. Its two options are filled by calling Value and RealValue on AssistantParameterValue as if they were methods, and that no longer matches how the type exposes those members. The options list needs to build again and keep showing the same two localized choices.

The options list is built from two AssistantParameterValue objects, one for STR_WORK_GUIDE_BUSH and one for STR_WORK_AUXILIAR_GUIDE_BUSH. Each is added to _Values, and each has its display text and stored value set to the same localized string. The setters are written as method calls, Value(...) and RealValue(...). The sibling assistants are moving to plain property assignment, so AssistantParameterValue probably exposes these as settable properties, and the method-call form no longer binds. I should still check the type itself to confirm.

I will keep the structure as it is and only assign to the properties. Both strings stay the same, and so does the order they are added in, so the same two options appear in the same order. Because Value and RealValue both come from the UI localization, the stored value follows the UI language. That is existing behaviour and I leave it alone. Any other callers that still use the method form need the same fix. A test should check that the list holds exactly these two entries, in this order, and that each entry's Value equals its RealValue.